In the handler that processes a batch result in the ModuleView code, the local variable that wraps the result is called `jsonResult`. The result is not JSON. It is a `batchResult` object whose contents are read as XML elements. The misleading name makes readers assume the wrong data format when they trace how tangent lines, azimuth/distance values and notifications are filled in. The variable should be renamed to reflect that it holds a batch result. Behaviour must stay exactly the same: same notifications, same `vdObject` assignments, same error handling.

The method wraps the incoming `batchResult` in a `PCXModules.ModuleView.batchResult` instance and stores it in a local named `jsonResult`. The rest of the method works through that local. It checks `IsError`, `IsFeature` and `HasOneFeature`. It iterates `featureSet()` and reads `feature` child elements as `XElement`. It builds points from `pointA` and `special`, builds `AziDis` values for the tangent lines, and otherwise reports `BatchFile`, `FeatureFile` or `BatchError` through `notify`. None of this is JSON-specific. The data is XML navigated with LINQ to XML, so the name describes a format the code does not use.

What I want is a pure rename of the local to something that says what it is. I am choosing `bResult`. It can't simply be `batchResult`, because that identifier is already taken by the incoming value passed to the constructor. Reusing it would shadow or conflict with that value, and inside the method it would also collide visually with the type name `batchResult`. A short prefixed name avoids both problems and still reads as "the batch result". A longer name such as `parsedBatchResult` would also work. But the local is used on many lines, some of which are already long, like the point construction and the `notify` calls, so I'd rather keep it short.

This is a local variable, so the rename cannot reach other files or public surface. Every use sits inside this method's try block. I have to make sure I catch every occurrence: the error check, the feature checks, the `featureSet` loop, both `pointA` calls and the `special` call in the point expression, both `AziDis` constructions (for `feCount` 2 and 5), the two file notifications, and the error notification. If I miss one, the compiler will flag it because `jsonResult` will no longer exist. That makes the rename self-checking. I also need to confirm that `bResult` doesn't clash with anything else in scope. The loop variables `fSet`, `f`, `ss` and `feCount` are fine, and `p`, `msg` and `aziDis` are distinct.

Control flow does not change: the branch order, the `feCount` cases, the `vdObject` tangent-line fields and the catch block all stay as they are. There are no new edge cases. The null check on `pointA(f)` before constructing the `FeatureXML.Entiteiten.Point` stays the same, just under the new name. The only thing to watch is not touching the `AziDis` method name on the result object, which is a different symbol from the local `aziDis`.

For testing, a behavioural check is enough. Feed a batch result with one feature set containing several `feature` elements and assert that the tangent line points, azimuths and distances land in `vdObject` as before. Feed a result that references a batch file and a feature file and assert that the same notifications fire. Feed an error result and assert that the error notification carries the `BatchError` text. If any existing tests cover this handler, they should pass unchanged.